A block resting on or falling onto a platform or another block sometimes fails to land when it sits right at the edge of the cell below. Its downward rays miss that piece's surface. Blocks should settle reliably even when their probes sit exactly on a cell boundary.

Each piece gets a child object, tagged with the piece's tag, whose BoxCollider acts as the surface that rays from a block above reach. It sits 0.6 cell above the piece, and its horizontal scale is exactly one cell in X and Z. A block whose probes start on the cell's edge, such as one placed slightly off centre, casts rays that graze the collider's boundary. Those rays can miss, so the block never registers the surface. I'll widen the surface to 1.2 cells in X and Z and keep the height at 0.4 cell. That gives a margin past the edge without touching the raycasting code. Probably the neighbouring colliders can now overlap slightly, but they still sit at the same height. I'll also extend the comment on the setup so it explains the extra width.

The alternatives are to pull the probe origins inward or to add a tolerance to the raycast. Both would spread the change across the block logic, while widening the collider is local to the scene setup. One thing still needs a look: whether a block one cell over, beside a piece, could now hit the widened surface. With only 0.1 cell of overhang per side, that seems unlikely.

A test should place a block slightly off centre above another block, for example at x 4.02, let it settle, and assert that it ends snapped to the expected cell position above the block beneath it.